The translatable description fields on the customer list view (accounting setup description, territory description, region name) are currently tagged with localized display text rather than a stable identifier. That tag changes with the UI language and does not match the underlying field, so anything that looks these values up by name, or reacts to their changes, cannot rely on it. Each translatable should instead carry a fixed, language-independent name that matches the field it wraps, the same way other pocos such as Tax already do, and this should hold across the other list views as well.

Each lazy getter in this view builds a Translatable<ViewCustomerList> on first read and caches it in a backing field. It passes the owner, a second argument, and five delegates that read the _0 to _4 language columns. Today that second argument is GalvitixEntities.ViewCustomerList_ARAccountingSetupDesc, and likewise for TerritoryDesc and RegionName. Those values are probably resource accessors that return display text, so the name the Translatable carries depends on the current culture instead of naming the data.

Other places already treat that argument as an identifier. Tax passes "Description", "Abbreviation" and "ShortAbbreviation" as literals. The sibling views are being moved the same way: ViewSaleList, ViewARSettlement, ViewAPPayment and ViewAccountingTransaction all drop resource or translation values in favour of plain names. So the fix is to pass "ARAccountingSetupDesc", "TerritoryDesc" and "RegionName", which are the column stems the delegates read. In ViewSaleList the backing field is _TerritoryDescription but it also passes "TerritoryDesc", so the name follows the column stem rather than the field name. I am using string literals instead of an expression-based name helper to match the existing Tax style, and because the stem is not itself a single member an expression could point at.

Nothing else in these getters changes. The null-coalescing cache on the same field stays as it is, and so do the delegate order and the slot-to-column mapping, so caching and read-through behaviour are unaffected. After the switch, the GalvitixEntities entries for these three view names may have no other users. That needs a look before anyone removes them, because they may still back column headers elsewhere. The other views that are not yet converted need the same treatment.

A test should build a ViewCustomerList and read each of the three properties. It should check that the name the Translatable carries is the expected stem, and that it stays the same under at least two different UI cultures. It should also check that repeated reads return the same cached instance, and that changing a language column is still visible through that instance.